Several things go wrong across project and panel changes. Closing a project saves the textbook after its script and favourites are already cleared, so the work is lost. Opening a project without books still lists the previous project's books. Under the Dark theme, a preset the user set to black is saved as light gray. After the panel is closed with its window's X, reopening or shutting down can pick the dead panel instead of the live one. The loaded textbook is not restored at startup, and the initial unsaved state goes unnoticed. Each of these should just work.

In closeProject, `ViewModel.deactivateTextbook()` runs first, and `saveSettingsfromTextbook()` and `saveTextbook(ViewModel.loadedTextbookID)` run only after `base.closeProject`. The updated comment says deactivation clears the script and favourites, so the save writes an emptied book. ConnectionClosing repeats the same two calls. Its own comment admits the ID is already cleared by then, so it only writes the settings a second time. I will move both saves to the top of the running branch, before deactivation. I will drop the ConnectionClosing copy rather than keep it, because a second save after the clear cannot add anything correct. The ID and `lastloadedtextbook` are still reset at the end as before.

Several places look for the panel with `GuiWindows.OfType<TextBookPanel>().FirstOrDefault()`. A panel closed with its window's X stays in that list, disposed. The open paths already test `existing.IsDisposed` and then build a fresh panel. But the next lookup returns the same disposed entry again, so they probably create a new panel every time. Shutdown and OnRequestCloseTextbookPanel use `_textBookPanel ??=`, which keeps a cached reference even once it is disposed and then never reaches the live panel. Pruning the window list is not this plugin's job. So every lookup will filter on `!p.IsDisposed`, and the two close paths will always search again instead of trusting the cached field. The project-explorer opener needs the same filter. Its remaining `IsDisposed` check then becomes a harmless guard.

In loadProject, `ViewModel.Booklist.Clear()` runs only inside `if (books != null)`. A project without a Books section therefore keeps the previous project's list, and the explorer branch is never cleared at all. I will clear the list and the branch unconditionally before that check. This needs a way to drop every node from the branch, which I am adding to the branch class. It copies `Nodes` before iterating, so removal does not disturb the enumeration.

The preset save writes `ForegroundColor`, which is the colour the theme shows. Under the Dark theme, a black pick is shown as LightGray, so LightGray is what gets saved. `ChoosenForegroundColor` keeps the real pick, so when the shown colour is LightGray and the pick is Black, I store Black. I do not simply save `ChoosenForegroundColor`. Its field had no initialiser, so older or unpicked presets would hold a default rather than a real choice. I am making Black its default in the model instead. A user who really picks LightGray still keeps it, because that pick is not Black.

At startup, the main view model sets itself dirty before `ViewModel_PropertyChanged` is attached, so the plugin's `Dirty` misses it. I will copy `ViewModel.Dirty` straight after subscribing. In the initialisation path, after `writeSettingsToTextbook()`, I will call `loadTextbookFromID(ViewModel.loadedTextbookID, true)` when the ID is non-empty, so the book that was open comes back. The view model also needs to mark itself dirty when favourites are added or deleted and when the edit option changes. AddFavorite must stop overwriting the source cue's `DisplayName` and `ListType`, so a later drag still counts as a new favourite. The paging scroll targets and `TargetLineIndex` should be clamped so they never leave the script's line range.

Tests should cover these cases. First, closing a project with a book and favourites, then reopening it, shows them intact. Second, loading a project without Books after one with books leaves an empty list and an empty branch. Third, a black preset saved under Dark reloads as Black. Fourth, after an X-close, opening yields one live panel, and shutdown closes that panel rather than the disposed one.